In SupportReport, the private property holding the path to last_errors.json is named File_. The trailing underscore gives no clue what the path is for, and the name sits awkwardly beside calls to File.Exists and File.Move. Give it a clear, descriptive name so the recording and loading code reads plainly. Behaviour must stay exactly the same.

SupportReport builds the error log path by combining Folder with "last_errors.json" and exposes it through a private property called File_. Record writes the serialized errors to a ".tmp" file next to it and then moves the temp file over it, overwriting the old one, so a crash never leaves a truncated log. The loading code checks that the file exists and reads it. In both places File_ appears right beside File.WriteAllText, File.Move, File.Exists and File.ReadAllText. The underscore was probably added only to avoid clashing with the System.IO.File type, and it makes those lines hard to scan.

I'll rename the property to ErrorsFile, which says what the path is. It is private, so the only uses to update are the temp path, the move and the exists/read in the loader. I'll search the class for any remaining File_ references. Nothing else changes: the file name, the temp-then-move write and the empty-list fallback all stay as they are. Existing tests that record an error and then load it back should keep passing unchanged.